The Ikea module has no test level. Nothing in the level setup builds a scene for it, so the new end-to-end test cannot play it. That test checks that the module shakes its loose parts apart, that each part can be dragged back into place, and that the module counts as solved once every part is assembled.

The wanted outcome is a small, working Ikea setup. It should have a few parts: some that come apart and one that stays put. Each part needs a place to snap into, plus assembled and disassembled groups, so that the module's behaviour can be checked.

The level-building code in this namespace already builds other modules from small helpers: Child, Mesh, Inactive, and a Set extension that writes serialized private fields. The Ikea component and IkeaPartItem now have real logic. Ikea shakes over m_disassembleTime along m_disassembleCurve, then swaps m_assembleGroup for m_disassembleGroup. Each part that can come apart flies to its disassemble transform, listens to its trigger, and snaps back over m_assembleTime. None of that can run without a scene that fills in all those fields. So I need an IkeaModule builder that returns the component, in the same fluent style as the screw module above it.

I'll make three parts: PartA, PartB and PartTop. Each gets a holder carrying the IkeaPartItem. The item is a child with a solid BoxCollider and a mesh. A sibling "Place" object has a trigger BoxCollider and an IkeaPartItemTrigger, and its transform is the assemble position. An "Away" child is the disassemble position. Only PartTop has m_canDisassemble false, and its away point equals its place, so the test can assert that it stays where it is. The test looks objects up by name (PartAAway, PartTopPlace, Assembled, Disassembled), so those names must match exactly. Disassembled starts inactive through Inactive and Assembled starts active.

The timings need to fit the test. It checks after 0.3s that the module is rotated mid-shake, and after 1.5s in total that it is back to identity with the parts away. So m_disassembleTime is 1f. I'll give a linear curve, two spins, a 15° shake angle and a force of 5. m_assembleTime is 0.3f, shorter than the 0.5s the test waits after each drop. m_progressions gets an empty list, so completion does not wait on any follow-up modules. The ModuleLevels.Ikea entry that calls this builder probably still needs wiring, and that needs a look.